The test classes each keep their own private helper that maps a server name to a connection. The copies have already drifted: MetadataTests points SQLite at a "conn.db" file it never creates, while MakeTests uses "test.db" and makes it on first use. I want one shared way to get a test connection so every test class picks servers the same way.

Today MakeTests and MetadataTests each have a private Connection(server, folder). Both return Program.MariaDb or Program.PostgreSql for "mariadb" and "postgresql". For anything else they differ. MakeTests runs create-database for test.db when that file is missing in the folder, then returns "test.db". MetadataTests returns "conn.db" and never creates it, so its SQLite case relies on whatever exec does with a missing file. That is probably the source of the drift. I will move the MakeTests version into Program as a Friend Shared function, next to the MariaDb and PostgreSql constants, because Program already hosts Run and NewFolder for every test class.

Both classes then drop their copies and call Program.Connection. For MetadataTests, SQLite now means test.db, created on first use. Its tables are dropped with IF EXISTS first, so using a different file name should not matter. Other test classes that may have their own copies still need a look. The existing SQLite metadata and make tests should keep passing against the created test.db.